The distance-based renderer culling in BlockInfo declares a renderer variable outside both loops and copies each loop variable into it. This makes a simple show/hide pass harder to read. Clean it up so each loop uses its own iteration variable, with culling behaviour unchanged.

Each distTimer tick, the update in BlockInfo measures the distance between the player and the block. Below 180 it re-enables hidden renderers that are not tagged ENV_BASIC, subject to a daytime check on light effects. Otherwise it disables enabled non-ENV_BASIC renderers. Both foreach loops iterate with childRenderer_loopVariable and assign it to an outer childRenderer declared null up front. Nothing reads that outer variable after either loop, so the copy is dead weight and the awkward naming obscures intent. I'll declare childRenderer directly as each foreach variable and drop the outer declaration. This is the same kind of tidy-up going into LogoEffectHandler, BonusHandler, ScreenTransition and BounceEffect.

The loop bodies stay identical, including the tag checks, the daytime condition and the 180 threshold, so behaviour shouldn't change. The one thing to confirm is that nothing further down the method refers to childRenderer outside the loops. A test only needs to pin down that renderers still toggle on either side of the 180 distance and that ENV_BASIC renderers are never touched.